The test host builds the main scene differently from the game. It puts the AudioManager on its own object, and its collide scene lacks the cubes' collision-force behaviour. The start and collide tests check component presence or incidental motion instead of visible results. The harness should match the game, and the tests should check what a player actually sees.

Today BuildMain makes a separate "AudioManager" object with two AudioSources, and the camera gets its own unrelated AudioSource. The mute test in PanelTests2 therefore reads Camera.main's first AudioSource, which only probably matches the source the mute switch acts on. I will put AudioManager on "Main Camera" instead. The camera's first AudioSource becomes the music source, and a second one becomes audioSourceEffect. The mute tests then read AudioManager.Instance.bgAudioSource directly. The scene dump should also tag a playing source as muted when it is. The start test currently ends by only asserting that three components are attached. I want it to wait until the HUD's frame_top/level text shows "Lv.1", with a limit of 5 passed to GameRun.Until, because that proves mainController and MainUIView actually ran.

BuildCollide gives each cube only a Rigidbody and a BoxCollider, so the game's collision response never takes part. I will add colliderForce to each cube. The cubes start at x = 3, 0 and −3. The test should then check that the middle cube, which starts at x = 0, ends up at positive x after two frames, rather than checking after one frame that the third cube moved right. I will allow two frames because the force probably needs a frame after the contact to show.